The camera focus helper `DoSetCameraFocus` calls its parameter a "focus length", but with mode 3 of `SET_CAMERA_FOCUS` the value is a focus distance, not a lens focal length. Callers may pass the wrong quantity. Rename the parameter so its meaning is clear, without changing behaviour.

`DoSetCameraFocus` takes a float named `focusLength` and passes it as the second parameter of `doCommandFast` with `MAV_CMD.SET_CAMERA_FOCUS`, after a first parameter of 3. As I read that command, the first parameter selects the focus type, and the value that follows is a distance to the focus point. "Length" points toward focal length, which is a zoom concept, so anyone reading the signature could reasonably pass millimetres of focal length. Renaming the parameter to `focusDistance` makes the signature match what the command expects.

This is a rename only. The null check, the fixed 3, the zeros, the `false` flag and both log messages stay exactly as they are. Positional callers are unaffected. Any call that uses the named argument `focusLength:` would stop compiling, so I still need to search the project for that. I am not adding a unit conversion or validation here, because what the autopilot accepts for this mode probably depends on the camera. Nothing needs testing beyond a build.